The spinner item presenter evaluates its visibility, access-condition, cell-edit and permission scripts through the generic, type-parameterised form of the JS environment's CalculateFunction. That form is being retired in favour of the plain call that yields a boolean, so this presenter has to move over. Otherwise it will not build. Views must appear, hide, allow editing and grant permissions exactly as they do today.

Four helpers in SpinnerItemPresenter call js.CalculateFunction<bool>: IsVisible, IsHasAccessByCondition, IsEditable (only when GetCoEngine() is above 1), and the permission check that looks up an entry by Action. Other callers of the JS environment already use the non-generic CalculateFunction as a boolean. In those callers the named arguments are being replaced with positional ones (script, false, false), which suggests the method's signature is being settled. The simplest path that keeps the meaning is to drop the type argument and pass only the script. I don't want to add explicit flags here, because this presenter never passed any before.

Passing only the script relies on the method's default parameters. I still need to check that those defaults give the same update-mode and error-handling behaviour the generic overload had, and whether scripts may now throw where they used to be swallowed. The surrounding logic stays the same. An empty ScriptVisibilityRule still short-circuits to visible. An empty ConditionScript still short-circuits to hidden. A permission missing from the list is still granted. IsEditable still hands CellEditCondition to the script engine even if it is empty, so how an empty script evaluates under the non-generic call deserves a look. Tests should cover each short-circuit case and confirm that a script returning true or false flows through unchanged in all four helpers.